ClipNode's coverage blend reinterprets its float regions as bytes through an `AsBytes()` extension-method call on the span. The project now does these reinterpretations through a static helper, `SpanCast.AsBytes`. ClipNode should use that helper as well, so the code stays consistent and builds against it, with no change in blending behaviour.

Today the clip blend takes three float regions of the shared buffer, `a`, `b` and `d`. It converts the original and processed runs into `a` and `b`, mixes them by the coverage `cov[x]`, and converts `d` back into the node's format, overwriting the run in place. It reaches the byte view of each region by calling `.AsBytes()` on the span. Other code, such as `ImageFrame.CopyPixelsTo`, `Canvas.Clear` and `Canvas.Lock`, calls `SpanCast.AsBytes(span)` as a static helper. So this node should do the same. Whether the old extension form still exists at all needs a look; if it is gone, ClipNode does not build.

The fix replaces the three calls with `SpanCast.AsBytes(a)`, `SpanCast.AsBytes(b)` and `SpanCast.AsBytes(d)` and leaves the blend loop alone. Other nodes that use the extension form probably need the same change. A test should pin that clipped output is byte-identical before and after. It should cover partial coverage values and a run of the full 128 columns.